The evaporation method field on the formula product screen needs to keep working with the current form-building API for enum lookups. It is a read-only display field, so its dropdown should offer no function or action, only the chosen method, and it should still appear only when the Evaporation feature is enabled.

Today the evaporation method field is added with AddFieldEnumLookup. The call passes only the view model, the token, the EvaporationMethodName expression and the dropdown list from GetAllForDropdown, and relies on defaults for everything after that. Other call sites in the same change pass the API-function slot explicitly: one passes null, and another switches from a named selectionChanged argument to NorrorelApiFunction.Nothing followed by the callback. That suggests the lookup helper's parameter list has changed and this call needs that argument too. I still need to check the helper's current signature to confirm it.

I am passing NorrorelApiFunction.Nothing rather than null. The field is marked WithIsReadOnly(true), and this value says plainly that no lookup function is attached. A null might be read as "use the default", and I am not sure what that default would do. The WithIsReadOnly and WithKey(EvaporationMethod) chain stays the same, and the call still sits inside the HasFeature(Evaporation) check. A test should confirm two things. With the feature on, the field appears read-only under its key and offers no function. With the feature off, the field is absent.